In the RCM Approver window, the "Manage Tasks" and "Send Tasks" links in the task pane do not follow the analysis the approver has selected in the results grid. Focusing an analysis row should make both links act on that analysis. Manage Tasks should open the proposed tasks for its key, and Send Tasks should send only its tasks. Other analyses' task mappings must stay untouched.

Today the grid's resultGridControl_FocusedRowChanged handler is empty. Nothing tells _taskWindow which analysis is current, so Manage Tasks and Send Tasks have no focused analysis to act on. The fix belongs in that handler. When the row index is valid, I take the analysis key from column 0 of the focused row and set it as _taskWindow.AnalysisKey. I then load that analysis's successor relationships and build one GroupingTask for each Has Task successor, and set the result as _taskWindow.Tasks. A negative RowIndex, which happens when nothing is focused, should leave the window as it is, so I return early. Doing this on focus change is simpler than asking the grid for the current row inside every task-link handler. It also keeps the task window ignorant of the grid. I am assuming column 0 of the rowset holds the entity key, and that needs checking.

The test needs two RCM analyses with one task each. One analysis is set to Active, in case the grid only lists some states; that is a guess. The test focuses the second analysis's row and answers the confirmation prompt with "Yes". It then clicks Send Tasks and Manage Tasks. For this the UI helper needs a Task method that finds the task-pane LinkLabel by its text and raises its click. The test asserts that the Manage Tasks URL carries the second analysis's key as p0. It also asserts that the second analysis's MI_RCMANALY_ACTIO_MAPPI_T now contains its task key, while the first analysis's field is still null.